In the scenes built for the test harness, each page's texts, buttons and toggles hang loose instead of sitting under the page they belong to. Hiding the settings, store, pause, level-complete or theme page leaves its pieces visible, so "is it shown" checks and the scene dump give misleading answers. The unlock-all popups are also in the wrong place. The unlock-all-guns and unlock-all-levels offers are added to the menu, when the game shows them on the gun selection screen and the level page. Pages should hide their own contents, and each offer should appear only on its own screen.

At the moment the scene builders create each handler and its fields as separate objects. Menu adds the MenuPageHandler, hides a few popups and the settings page, and then adds three SpecialPopups objects under the menu, one each for "UnlockAllGuns", "UnlockAllLevels" and "DiscountPopup". The GunSelection registration only adds a GunSelectionHandler. Because pieces such as txt_SettingsCoinStore, the sound and music toggles, txt_CoinsPause or the stars on the level page are not children of their page, Hide on the page does nothing to them. A test that asks whether something is shown gets the wrong answer, and looking a text up by name can land on a piece whose page is closed.

I want a small helper that reparents a list of pieces under a page. Some handler fields are GameObjects and others are components such as Text or Image, so the helper takes Object parameters. It uses the GameObject directly or takes the component's gameObject, then calls SetParent on the page's transform. I could instead give each builder its own hand-written parenting, or change how Add creates children. That would touch every Add call site and mix layout into creation. A declarative call per page reads like a description of the screen and stays next to the existing Hide calls. The parenting need not happen before the pages are hidden, so the menu builder puts Offerpage's pieces under it after Hide. For the gameplay UI, obj_Map goes under obj_GamePlay before the EnemyMapHandler is attached and its marker hidden.

The popups move to the screens that own them. The menu keeps only the discount popup. Level selection already attaches SpecialPopups to levels.UnlockAllLevels, and that popup now also sits under LeveleSlectionPage. GunSelection gets its own builder. It adds the handler, attaches SpecialPopups of type "UnlockAllGuns" to the handler's new UnlockAllGuns field, and hides it. The handler then decides when to show it: OnEnable schedules ShowUnlockAllGunsPopup after 0.5 seconds if the guns are not all unlocked, and that method flips StaticVariables.showUnlockAllGunsPopup each time. So the popup has to start hidden, or it would show regardless of that toggle.

There are a few edge cases. A null field passed to the helper would throw, and so would an Object that is neither a GameObject nor a Component. Every field I pass is created by the builders, so that should hold, but it is worth checking when I wire new pages. SetParent keeps world position by default. That may shift local coordinates, which matters now that the scene dump prints x offsets. The right- and left-hand control templates stay where they are, because they are positioned separately. For the settings page I parent the toggles under SettingsPageScript's own obj_Settings and the coin text under menu.obj_Settings. Whether those are the same object probably needs a look.

Tests that found texts by name, such as the store and settings coin labels or txt_CoinsPause, should read the handler's field directly. Once these labels sit under hidden pages, a name lookup probably no longer reaches them. The separate level-selection test for the unlock-all-levels callback can fold into the menu popup test.

That test should pin down several things. The menu holds exactly one SpecialPopups, it shows "BUY", and it maps to product 2. On the gun screen the offer is hidden on the first entry and shows "$1.99" on the next entry. Buying there refers to product 1. The unlock callback sets the guns to "11111" and hides both the popup and btn_UnlockAllGuns. Back on the level page, the levels offer shows "BUY" and refers to product 0. Its callback hides the offer and brings "Level 10" up.